The UI test helpers can answer message boxes but cannot answer an open or save file dialog. Tests of features that load or save files block when such a dialog appears. I need a simple way to queue a file path as the reply to the next file dialog.

The test harness already queues answers by form type name through Answer. A timer on the UI thread runs these answers against dialogs when they appear, and it closes message boxes with OK. The .NET file dialogs, though, show a "DialogForm". The harness has no helper that fills in its path and confirms it. So every test that saves or loads lens settings would have to write the same control lookup by hand.

I'll add one helper built on Answer. It finds the editable ComboBox in the dialog's Controls, which is the exact ComboBox type with DropDownStyle DropDown, so the file-type selector is skipped. It sets that ComboBox's Text to the path, then clicks the button whose text is "Save" or "Open". That one check covers both dialog kinds. It probably depends on the dialog running as a managed form with English button text, so that still needs a look. A test should save to a temp path and confirm the file exists, then load it back.